The note tokens $turneffectivestack and $rivereffectivestack currently report the flop's effective stack. When players invest chips on the flop or turn, the turn and river descriptions come out wrong. For example, a hand deep on the flop still reads as 75+ BB on later streets. Each street's token should reflect the effective stack at the start of that street.

When the parser meets a street header, it resets each seat's Committed and builds the board string. Only when street is 1 does it compute the effective stack. It takes the remaining stacks (Stack minus Invested) of unfolded seats, sorts them descending, and stores the second largest, or the only one if there is just one, divided by BigBlind as FlopEffectiveStack. The turn and river branches record just the board and the player count. The note formatter then falls back on FlopEffectiveStack for all three tokens. That is the bug: chips invested on the flop or turn never reach the later descriptions.

I'll compute the sorted list of remaining stacks once, before the street branch, and apply the same second-largest formula on each street. It will fill new TurnEffectiveStack and RiverEffectiveStack properties on Hand, and the formatter will read those. Hoisting the list keeps the three streets consistent without repeating the query. The Math.Min guard still covers a single unfolded seat. The existing test hand should get larger stacks and a flop bet, so the three tokens give different buckets. The assertion should pin 75+ BB on the flop and 25-75 BB on the turn and river.